The popup and overlay screens still refer to the shared base popup, label, image, shape view and image button controls by their old Casio-prefixed names. Those controls now go by a new prefix, so screens such as AlertOverlay, DetectWatchPopup, BtOffPopup and the step reminder overlay need to follow. The popups should use the renamed controls everywhere, so the project builds against the current control library. Layout, behaviour and automation IDs must stay exactly as they are today.

AlertOverlay derives from CasioPopupBase. It builds its description text with a CasioLabel, its close icon with a CasioImage, and the nested SimpleButton's label with another CasioLabel. TopMargin reads the status bar height from CasioViewConstants. The shared popup controls have moved to Dordario-prefixed names: DordarioPopupBase, DordarioLabel, DordarioImage, DordarioShapeView, DordarioImageButton, DordarioSwitchCompat, DordarioViewConstants and IDordarioTheme. So every popup that still names the old types has to be updated together, or the build breaks.

I am keeping this a pure rename with no change in behaviour. Several Casio names are deliberately left alone because they are not part of this set: CasioNavigationPage.ContentsAreaMargin, CasioCompoundControl as SimpleButton's base, the CasioTheme cast, and CasioButton in the step reminder overlay. A blanket search-and-replace on "Casio" would wrongly hit those, so I change only the specific types that were renamed.

Enum members also stay exactly as they are in each file. DetectWatchPopup uses ShapeType.RoundRectangle and BtOffPopup uses ShapeType.ROUND_RECT, and only the owning type name changes. AutomationIds like ATLabel_Description, ATButton_Close and ATLabel_RegistWatch, the image sources, margins and the 25-per-side description width all stay untouched, so UI tests keep finding the same elements. Other popups I have not opened probably need the same treatment, and I still need to search for remaining references to the renamed types. The main check is that the solution compiles. After that, a UI automation run should confirm that the close button, description label and buttons in each popup are still found by their existing IDs and still lay out at the same positions.